When restoring the database from a backup, a failed file copy leaves the "正在还原数据中..." wait dialog stuck on screen, and the user gets no explanation of what went wrong. Restore failures should be recorded in the error log and shown to the user as a "restore failed" message with the reason, and the wait dialog must close in every case. Separately, after a backup the success message can name a different file from the one actually written, if the clock's minute changes between the copy and the message. The message should always show the real backup path.

The restore handler asks for a first confirmation and then creates the WaitDialogForm. It asks a second time, opens a file dialog starting in Data\BackUp, and writes the warning entry through SelviNix.Dal.Log.Insert. It then calls File.Copy with overwrite true onto Data\线货通.mbdb and shows the success text. Only after all that does it reach fm.Close(). Nothing guards the body. If the copy throws, for example because the target can't be written or resolved, the exception leaves the method before fm.Close() runs. The wait form stays up, and the user never learns that the restore failed.

The comment above the form says it is meant to stay on screen during the file dialog and the copy, so I don't want to move its creation later or close it before copying. Wrapping it in a using block would dispose it, but it still wouldn't tell the user anything. So I'm keeping the form's lifetime as it is. The body after its creation goes into a try. A catch writes the exception with BgdOperate.Log.WriteLog and shows "还原数据库失败：" plus ex.Message under the caption "提示". A finally makes fm.Close() the single exit point. I catch Exception broadly. The dialog, the log insert and the copy can each fail in different ways, and for each of them the user should see a message rather than have the form left hanging.

Some edge cases follow from this shape. Answering No at the second prompt or cancelling the file dialog still reaches finally, so the form closes on those paths too. The Log.Insert warning is written before the copy. A failed copy therefore still leaves that "原数据库未备份" entry in the log, followed by the error log entry. The copy itself still has overwrite true and keeps no copy of the old file. None of that changes. I'm only making sure the outcome is reported and the form is cleaned up. The success message stays inside the branch after the copy, so it can't appear when the copy has thrown.

In the backup handler, the target name is built with DateTime.Now.ToString("yyyyMMddHHmm") for File.Copy. The MessageBox then rebuilds the same format string with a second DateTime.Now reading. If the minute rolls over between those two calls, the message points at a file name that was never written. The fix is to build the path once into a local, bakFilePath, and use it for both the copy and the message. The comment that says the message rebuilds the name also needs updating. The existing note about same-minute backups overwriting each other stays accurate.

For the test, I extend the existing restore test after its successful-restore checks. I delete the live database file and replace it with a symbolic link to a nonexistent path so that the copy onto it fails. Then I drive the restore button again, answering Yes, Yes, choosing the same backup file, and pressing OK on the next box. The fourth captured dialog text, Texts[3], should start with "还原数据库失败：". After cleaning up the link, I assert that Application.OpenForms no longer holds any WaitDialogForm.

The backup path change is harder to pin down reliably, because it depends on straddling a minute boundary. I'm relying on the two reads being collapsed into one rather than on a timing test. A further check that the backup success message names a file that exists on disk would still be cheap to add.